The text shown when an update is pending is built in two places in MainWindow: when the language is refreshed and when an update check finds a release. Each copy repeats the same rule. If the release notes are blank, show the formatted "update ready" text with the version. Otherwise show the notes. This is a refactor, so the user-visible text must stay exactly the same. The goal is to have the rule written once, so the two places cannot drift apart.

MainWindow sets UpdateMessage for a pending update in two spots. In the localization refresh, a nested conditional checks IsStoreBuild first, then whether _pendingUpdate is non-null, and inside that branch picks between Tf("UpdateReadyFormat", version) and the release notes. The update-check path repeats the same notes-or-format expression after it sets AvailableUpdateVersion and UpdateStatusSummary. The two copies match today, but one could change later without the other. The triple-nested ternary in the refresh method is also hard to read.

I'll add a small private expression-bodied helper on MainWindow that takes the AppUpdateRelease. It returns the notes, or the formatted ready text when string.IsNullOrWhiteSpace(Notes) is true, and both call sites will use it. It has to be an instance method and not static, because Tf resolves the current language. That matters in the refresh path, which runs after a language switch. A local lambda would not work because the logic is needed in two methods.

The helper only sees a non-null release, since both callers have already checked _pendingUpdate. Whitespace-only notes still count as empty, the same as before. Store builds still show StoreUpdatesBody, and the no-update case still shows UpdateInitial. A test should check three things. Blank or whitespace notes give the formatted version string. Non-empty notes come back unchanged. After a language change with a pending update, the message uses the new language's format text.